The init and Loading scene builders set up the main camera and the scene manager by hand instead of sharing the common setup. The two copies have drifted apart: Loading gets no black-screen image. Every scene should build these parts the same way, without also getting the exit panel.

Right now the init builder creates SceneManagerScript, its blackScreenCanvas and blackScreenImage, and a tagged "Main Camera" inline. It then looks the camera up again with FindGameObjectWithTag just to add the Camera component. Loading repeats the camera code and builds the scene manager through Kit.Script, so it has no black-screen hierarchy at all. Kit.Common already does the camera and scene-manager work, but it also adds the exit panel, which these two scenes don't use. That is probably why they fell back to copying.

I'll split Common into a camera helper, with the optional blur, and a scene-manager helper, and have Common call both. These builders then use the pieces directly, and the tag lookup goes away. Common currently sets the black image to Color.clear. I'm moving that image setup into the shared helper without the colour line, so I still need to check what SceneManagerScript does with the image's colour. Tests should confirm three things for both scenes: exactly one MainCamera-tagged object with a Camera, a SceneManagerScript whose child's child carries an Image, and no ExitPanelScript.